When synchronization runs in Execute mode and the before-script, the synchronization itself or the after-script fails, the error is not reliably reported to the user. A failure while executing should surface to the caller as the original exception, with its stack trace, so the user learns the synchronization did not complete.

Right now the Execute branch hands WaitExecutor.Run a lambda that calls ExecuteScript(ScriptBefore), databaseSynchronization.Execute() and ExecuteScript(ScriptAfter). It only looks at the returned finished flag and calls Abort() when that is false. I'm not relying on how WaitExecutor treats an exception thrown inside its delegate, which probably runs on a worker thread. So I'll catch inside the lambda, store the exception in a local, and rethrow it on the calling side after Run returns.

I rethrow with ExceptionDispatchInfo.Capture(error).Throw() instead of throw error so the original stack trace survives. Cancellation wins: when finished is false I still call Abort() and drop any captured error. The data comparison mapping page needs the same capture pattern around DescribeObjects, but there it shows the error through ServiceManager.Messages. A test should make ScriptBefore or Execute throw, then check that the same exception type and stack reach the caller and that Abort() is not called.